Some local variable names in the shop popup code are misleading and make the code hard to follow. The instantiated 3D item preview is stored in a local named like the card parameter, even though it is not a card. The level read from the CSV is named as if it were the player's own level, although it is the level an item requires. The value subtracted from the box-extension stock is named as a position. Please rename these locals to say what they hold. Shop behaviour must not change at all: purchase checks, popups and displayed counts stay the same.

The sale popup and the purchase popup both instantiate the item's `myItem3D` prefab and keep it in a local called `currentCard`. That name sits right next to the `_currentCard` parameter, which is the UI card that was tapped. The instantiated object is actually the 3D preview: it gets assigned to `currentItem3D`, scaled down by 70, parented under `popUpItemBackImage` or `popUpItemBackImage_sale`, and moved to that image's position. Anyone reading `currentCard.transform.position = popPos` would reasonably think the card itself was being moved. I'll call the local `item3D` instead, since that matches the field it feeds.

In the purchase popup switch, the local is declared in the case 3/4 block and then reused without a declaration in case 7. The same is true of `popPos`. C# switch sections share one scope, and case 7 only assigns these locals before reading them, so this compiles today. I'll keep that structure and rename both the declaration and every use in case 7. That includes the final `position = popPos` after the nested switch on `myID`. Adding a second declaration in case 7 would be a compile error, and restructuring the switch is more than a rename calls for. The sale popup has its own independent declaration, so I'll rename it the same way for consistency.

In the stock/level check, the column 7 value from `CSVManager` is parsed into a local named `myLevel`. It is then compared as `DataManager.Instance.myLevel >= myLevel`, which reads like comparing the player's level with itself. The value is the item's required level, so `needLevel` is the honest name. The comparison stays `>=`, so an item whose required level equals the player's level is still purchasable. I'll leave `maxStock` and the column index untouched.

In the box-extension case, `reducePos` holds the number of extensions already applied. The comment above it says exactly that: it is the room scale from `MY_ROOM_SCALE` minus 0.70, divided by 0.10, rounded. I'll rename it `appliedExtensions` so the name matches the comment. The arithmetic stays identical, including the `Mathf.RoundToInt`, which the comment says guards against a quotient that falls just short. The displayed text stays "所持数" plus a space plus `myValue` minus that count. I have not checked how the count behaves if the saved scale is missing or below 0.70. A rename should not change it either way, so I'll leave that alone.

These are all locals in one class. Nothing outside the file can refer to them, so no other files need edits. I do need to make sure no stray reference to the old names survives. In the purchase popup, case 7 depends on the case 3/4 declaration, so missing one use there would either fail to compile or reach an unrelated field. The code does refer to fields and a parameter with similar names, such as `currentItem3D`, `_currentCard`, and `DataManager.Instance.myLevel`. Search-and-replace has to avoid touching those.

As for verification, a rename is mostly confirmed by a clean compile, and there is probably no automated test for these popups. The behaviours worth pinning, manually or in a play-mode test, are these. The sale and purchase popups for categories 3 and 4 still show the 3D item scaled and centred on the back image. The case 7 item still appears in position. Purchase eligibility still flips exactly at the required level. With a room scale of 0.90 and `myValue` 5, the box count still reads 3, as the comment states.